When a media channel on a call leg's media session stops receiving data for the time its inactivity policy allows, the session raises a timeout, but nothing built on this leg wrapper ever hears about it. Code that only holds the leg cannot detect dead media and act on it, for example by hanging up or logging. The leg should surface these media-data timeouts itself, reporting the leg as the sender and passing the original timeout details through. It should also stop reporting them once the leg is torn down.

Right now the wrapper subscribes in its setup to the inner call's events: InstantMessageReceived, InfoDataReceived and CallTypeChanged. It re-raises each of them and unsubscribes from them during teardown, just before CodecDetector.Close() and DisposeMedia(). The media session's MediaDataTimedOut event is never touched, so a timeout fires with no listener at this level. The class already notes that some things work only when the call is wrapped as PBXLocalCall, then LocalCallWrapper, then the local call. The media session sits at the bottom of that stack, which is why nobody relays its timeout.

I'll resolve the session once during setup. I cast _call to LocalCallWrapper, take its InnerCall as another LocalCallWrapper, take that one's InnerCall as LocalCall, and then read its MediaSession as MediaSession. Any other shape gives null and simply leaves the feature off; it does not throw. I keep the resolved session in a field instead of walking the chain again at teardown. That way I unsubscribe from exactly the object I subscribed to, even if the inner chain has changed by then. The relay copies the handler into a local before checking it for null, to avoid a race with unsubscribers, and raises it with this as the sender. The event args pass through unchanged.

The related change passes an extra true to ModifyMediaSession on the accept path. It is probably about how channels are set up so that timeouts can fire, but that needs a look. Tests should check three things. A timeout on the inner session reaches subscribers of the leg with the same args and the leg as sender. A call that is not wrapped in the expected shape subscribes to nothing and does not fail. After teardown, a later timeout on the session does not reach the leg's subscribers.